When the property window edits a shape that has not been drawn yet, such as a command's input shown before it is committed, the edit is reported as a change to redraw. That object should simply change on its own. Shapes selected from the drawing must still report their edits as they do today.

PropertyRow's HandOn now reports an object as changed only when it is an IPropertyWindow whose IsDrawn is true. Click returns only the drawn objects as well. An undrawn input changes alone. The shapes this plugin hands to the property window come from GetShapeInput(), in both the filter path and the selection path, and nothing here marks them as drawn. If I leave that, every edit on a real selection stops being reported and the drawing never updates. So right after SelectedShapes is filled I set IsDrawn = true on each shape. The filter path appends to SelectedShapes and the selection path replaces it, and both need the flag.

In the selection path, SetOrigins currently calls GetShapeInput() a second time. It probably returns fresh objects, which would not carry the flag I just set. So I pass SelectedShapes instead, cast to IPropertyWindow, which means the window edits the same instances I marked. A shape that is not an IPropertyWindow still becomes null here, as the existing comment warns. The row tests already pin the IsDrawn filtering. For this file it would be worth checking that the selected shapes reach SetOrigins with IsDrawn set.